The GUI test for the pause menu's feedback panel only covers the happy path: it opens the panel, picks a face, types a description in the advanced form and checks that a mail is stored and success is logged. It never checks that the panel's back button or Escape take the player back to the pause menu without sending anything. It also never checks that the game leaves the panel after a successful send. The test should cover both ways of backing out and confirm the panel is closed after a send, so regressions in panel navigation are caught.

Right now Feedback() presses Escape, clicks the "Feedback" entry under m_PanelMenuTop, and asserts that the feedback panel is PanelManager.Current. It then fills in the form and sends. Only after filling in the form, just before sending, does it read the MailReceiver's private m_Folder through reflection to look for the stored mail. Nothing checks what happens when the player backs out, and nothing checks which panel is current once the send succeeds.

I want to check two ways of leaving the panel: clicking its "Cancel" child, and pressing Escape. I expect the panel manager to route Escape to the same back action, but the test should confirm that, not assume it. I'll put both in a small array of actions and run one loop. Each pass opens the panel from the menu, checks the panel is current, runs the back action, waits a couple of steps for the transition, and then asserts three things: the top menu is current again, the panel's GameObject is inactive, and the mail folder has no files. The empty-folder check is why the reflection lookup of m_Folder has to move before the loop. I'll also keep the menu in a local variable, since it gets used over and over.

Running the cancel passes before the real send means a stray mail from backing out would show up as a non-empty folder right away. It would not get mixed in with the one mail the send part expects. After the loop I reopen the panel and run the existing send flow unchanged.

At the end I'll add one assertion: after the successful send, the pause menu is current again. The test comment needs rewording to describe the back behaviour and the return to the menu. One risk is the Steps(2) wait. If closing the panel takes longer than two steps, the assertions would fail for timing reasons rather than a real bug. That is probably enough, but it's worth watching if the test turns out flaky.